The generated protobuf serializers for the treasury messages (such as S2C_TreasuryStartAck, C2S_TreasuryStartReq, C2S_TreasuryEndReq, S2C_TreasuryProtectAck and C2S_TreasuryRobStartReq) do not build against the ProtoBuf library this project uses. They name the varint wire type in a way that library does not recognise. Sibling serializer files have the same problem. Until this is fixed, no client or server code that depends on these message types can build. The serializers should compile against the current library and produce exactly the same bytes on the wire as before.

Each Write method in this serializer class writes its int32 fields in the same way. It calls ProtoWriter.WriteFieldHeader with the field number and global::ProtoBuf.WireType.Varint, then calls ProtoWriter.WriteInt32. Some fields are always written, such as error, type, time, uid and instance_id. Others are written only when nonzero, such as index, protect_end_time and clean_yb_cost. The read side for the packed hero_index list uses the same wire type name: it loops on ProtoReader.HasSubValue with WireType.Varint and collects values with ReadInt32.

The problem is the enum member name. The ProtoBuf version referenced here probably calls wire type 0 WireType.Variant, and probably has no Varint member, so every one of these references fails to compile. The sibling serializers fail at the same kind of call sites. That includes the file that says field 1 as a varint is the header byte 0x08, so gift_id = 300 goes out as 0x08 0xAC 0x02. The cause is the same there, so they need the same fix.

I see three ways out. I could upgrade the library to a version that spells it Varint, but that is a much larger change with its own behaviour differences, and these files only need one name fixed. I could write (WireType)0 as a cast, which would compile against either spelling, but it hides what the field is and makes the generated code harder to read. I could add some alias, but an enum member cannot simply be aliased. So I will use WireType.Variant, the name the library in use probably expects, at every call site.

The rename must not change behaviour. Both names refer to wire type 0, so header bytes and varint payloads stay identical. The zero-skipping rules stay exactly as they are: error is always written, index is omitted at 0, and instance_id in S2C_TreasuryRobStartAck is always written. The same goes for the null and empty list handling for hero_index and for the AppendExtensionData calls. The packed read loop must also switch to Variant, or the reader would fail to compile even after every writer is fixed. Negative values keep their sign-extended ten-byte encoding, because WriteInt32 is untouched.

Beyond this file, I need to search the whole project for any remaining WireType.Varint reference, in both the fully qualified form and the short form used with a using directive. One of the sibling files also drops its namespace ProtoBuf.Serializers wrapper. I should check that its types still resolve and that nothing else refers to them through that namespace.

For tests, a clean build is the first check. After that, I want byte-level round trips that pin down the encoding:
- An S2C_TreasuryStartAck with error 0 should still contain an explicit field 1.
- A C2S_TreasuryEndReq with type 0 should omit field 2.
- Field 1 holding 300 should encode as 0x08 0xAC 0x02.
- A packed hero_index block should read back to the same list.
- An empty hero_index block should read back as an empty list.

These checks confirm the rename changed no bytes.